When a construction is substituted by the PCM layer ("substitute construction" mode), only the layers up to the chosen layer get replaced. The layers after it stay behind as an outer part, and any cavity or gas layer that faces the cut then gets reported. Substituting a construction should replace the whole construction, leaving no inner part, no outer part and no cut warning.

In modBuildPCM, `innerLast` is already 0 when `pcmSubCon` is set, so the inner construction is empty. The outer construction is still filled by the loop that starts at `splitLayer1 + 1` and runs to `tempListbox.Count`, so the partition keeps its second "Board". Separately, the check for exposure reads `tempListbox.Item(splitLayer1 + 1)` and looks for type 4. For a cavity wall split after layer 1, that flags the cavity as exposed and leads to a reported problem, even though with whole-construction substitution there is no cut at all.

I will keep the existing loop and start it at `tempListbox.Count + 1` when `pcmSubCon` is set, so it runs zero times. I'll guard the type-4 check with `Not pcmSubCon`. That also avoids the `Item` call on `splitLayer1 + 1`, which would throw if `splitLayer1` were the last layer. The comment describing the modes needs updating to match.

The existing host test gets renamed and now expects `Partition_Outer` to be empty. A new rule test covers a brick/cavity/brick wall with SubCon at layer 2. It should produce a summary with 0 errors and 0 warnings and an empty `Wall_Outer`.